When the security check's result file lacks its RESULT section, the check still reports success with empty fields. A missing RESULT section should count as a failed check, so callers stop treating an unreadable result file as a clean pass.

Today, after the external executable exits normally, the code calls ReadResultFile(result) and only afterwards sets result.Result = true. Inside ReadResultFile, a missing RESULT section (the lookup of RST_SECTION_NAME throwing) is logged, the result file is removed, and the method returns without touching Result. The later assignment therefore makes that case a success with empty fields, and the comment next to the call admits this.

I'll reverse the order so that result.Result = true comes first and ReadResultFile runs after it. In the catch for the missing section, ReadResultFile will set result.Result = false explicitly, and I'll fix the comments to match. I prefer this over checking the fields for emptiness in the caller, because the failure is detected right there and the reason is already logged. I still need to look at whether other failure paths inside ReadResultFile should also clear Result. A test should give a result file with no RESULT section and assert Result is false. It should also assert that a well-formed file still gives true.